Three problems in the contacts window. A saved column sort comes back empty after it is loaded instead of restoring the order the user chose. When the window opens below the main window, its maximum height is worked out from where it was, not from where it ends up, so it can run past the bottom of the screen. Asking to edit with no contact selected crashes.

SaveOrder puts dgContacts.Items.SortDescriptions itself into Settings.Default.sortcollect, so the setting and the grid share one collection. LoadOrder then clears the grid's sort before applying the saved one, which also empties the saved collection, so nothing is restored. I want to save a fresh SortDescriptionCollection with each SortDescription copied into it. Fixing LoadOrder instead would leave the setting tied to whatever the grid does later. The empty-sort case still works because it just saves an empty copy. In the "put it below" branch, MaxHeight is set from SystemParameters.WorkArea.Height minus Top before Top is moved below winMain. Swapping the two lines makes the limit use the new Top, which is all it takes.

EditSelected casts dgContacts.SelectedItem to DataRowView. With nothing selected, dr is null and the indexer for "contactid" throws. Returning early when dr is null is the quiet choice. Tests should check that a saved sort survives a save followed by a load, that MaxHeight equals the work area height minus the final Top, and that EditSelected with no selection opens nothing and does not throw.